Hugin terminal replies are being misread. Multi-byte hex values come out as wrong numbers, and hex strings that contain spaces are refused when turned into bytes. Both should be handled correctly so that amounts and codes read from the terminal, and messages sent to it, are right.

The hex-to-decimal helper converts each byte pair to its decimal text and joins those texts together. It then parses the joined string as a decimal. That only works for single bytes. "0100" becomes "1" followed by "0", so the result is 10 instead of 256. The fix is to build the number positionally, multiplying by 256 per byte and adding each byte's value. I will no longer pass through a string at all. One side effect: an empty input now returns 0 rather than falling into the catch. Very long inputs could overflow decimal, and that still ends up in the catch. An odd length still throws on the last Substring, so it is caught as before.

The hex-to-bytes helper checks whether the length is even before it strips spaces. A spaced string such as "01 02" has odd length and is rejected. Stripping spaces first fixes this. Tests should check that "0100" gives 256, "FF" gives 255, and "01 02" gives bytes 1 and 2.